Several names in the editor and window code do not say what they mean, which makes the shortcut handling hard to follow. The helper that delays editor shortcuts until held modifier keys are released is named as if it were about pasting, yet it also wraps plain edit shortcuts. A key alias has an odd name, and trigger variables are called just "selected". I want these renamed to describe what they do, with no change in behaviour.

The editor key handler sends Shift+Return and Ctrl+Return favorite pastes through ReachForPaste, and it awaits the same helper for the general editing shortcuts that follow the apostrophe pass-through check. The helper polls Native.ModifiersDown up to 40 times with a 35 ms delay. It then returns early if the window is locked or exiting, and otherwise runs the action. Its doc comment already says it runs an editor shortcut once the keys are released, so the name is the only misleading part. It is not paste-specific, since the awaited call wraps edits too. I'll rename it to RunAfterModifiersReleased at its definition and at every call site here. Renaming keeps the intent visible without touching the timing or the Saving recheck inside the delayed action. I'll also search the project for any other callers of the old name, because a leftover reference would break the build.

While I'm on naming, the WinningKey alias becomes WinKey, and the Escape test code that builds KeyEventArgs needs its references updated to match. The two local trigger variables named selected become selectedTrigger and selectedCellTrigger, which keeps them apart from any similarly named member. None of this should change behaviour. Existing checks, such as Escape closing a source dropdown before the filter panel and the panel keeping its filters, should still pass, and a clean compile shows no reference was missed.